The vendor control transfer helpers in ControlsClass name their setup-packet parameters Value, Index and Length, and their doc comments follow suit. That makes them look like the WINUSB_SETUP_PACKET fields they are copied into, and it does not match the USB setup-packet names, which already give bRequest its prefix. Anyone reading or calling these helpers against the USB spec or firmware code has to translate in their head. The parameters and comments should use the standard wValue, wIndex and wLength names. Behavior must not change.

DoControlReadTransfer and DoControlWriteTransfer build a WINUSB_SETUP_PACKET. Each sets RequestType from the direction, vendor-type and device-recipient constants, copies bRequest into Request, and copies the three ushort parameters into the Value, Index and Length fields before calling DoControlTransfer. The first parameter is already named with the USB prefix, bRequest, but the other three are named Value, Index and Length. Lines like setupPacket.Value = Value read oddly and blur which name is the parameter and which is the struct field. The summary comments ("Reads Length bytes ... at address Value") have the same problem.

I'm renaming the parameters to wValue, wIndex and wLength, the field names from the USB setup packet, and updating both summaries to match. This fits the existing bRequest and the way USB documentation talks about these fields. I'm leaving the WINUSB_SETUP_PACKET field names alone, since that struct is defined in WinUsbDevice and mirrors the WinUSB layout. Renaming its fields would be a much wider change. The assignments are the same, so the packet built for each call is identical.

The one thing to check is callers. Positional calls are unaffected. A caller using named arguments such as Value: or Length: would stop compiling, so I'll search the project for those and update any I find. No runtime behavior changes, so a new test adds little. At most, an existing test of a read or write transfer should still pass, confirming the packet fields still receive the caller's values in the same order.